In BridgeModuleInstall, two local variable names make the code hard to read. In Start, the freshly instantiated module is held in a local called gameObject, which shadows the component's own inherited gameObject property. Someone reading the code can easily mistake which object is being renamed, reparented, relayered or passed to SetBridge. In ChangeLayerRecursive, the loop uses the generic names current and root2. I want these renamed to say what they hold, with no change at all in behaviour.

Start instantiates Module and stores the result in a local named gameObject. It then sets that object's name, position, parent and local rotation. It moves it to layer 11 when the parent isn't tagged "Player", adds holo scripts when the mount is named "Bridge", and sends SetBridge with its transform. The problem is that gameObject is also the inherited MonoBehaviour property for the installer's own object. Inside Start, every bare use of gameObject means the new module, not this component's host. That is the opposite of what a Unity reader expects, and a later edit could easily mix up the two. Renaming the local to module removes the shadowing and says what it is. The last line, Destroy(this), only refers to the component, so it is unaffected.

ChangeLayerRecursive walks the children of root through UnityRuntimeServices.GetEnumerator. It holds each element in current and coerces it to Transform if needed. It then casts it into root2, recurses on it, and calls UnityRuntimeServices.Update with it. Calling these entry and child says that the first is a raw enumerator item and the second is the child transform. I'm keeping the enumerator, coercion and Update calls exactly as they are. They look heavier than a plain foreach over Transform, but swapping them out would change the loop's structure, and this task is naming only.

Nothing outside these two methods should change, since both are locals. The existing comment notes that line renderers are forced back to layer 0 after every recursive call. That stays as is and isn't my concern here. For checking, I'd expect identical results on both player and non-player ships: the module is parented under the mount with the same name, it lands on layer 11 on non-player ships, and SetBridge receives the module's transform, not the installer's.